The conversation-tracking code in the HehServer class has spelling mistakes in its identifiers. The field that maps a participant's email address to its conversation is spelled "Converstaion", and a local variable for the other participant is spelled "Participnat". The two address-validation methods also check that the email collection is not null twice in the same condition. None of this changes behaviour, but it makes the code harder to read, search and maintain. I want the names spelled correctly and the redundant checks removed, with behaviour exactly as it is now.

The class keeps a private dictionary from a participant's email address to the Conversation it belongs to, spelled _emailToConverstaionMap. Several places use it. The property that returns the known addresses reads its Keys. The handler that registers conversations as they are reported adds an entry for the first active participant whose Address differs from _selfEmailAddress. SendMessage looks up an existing conversation by email and stores a newly created one under that email. In the registration handler, the local holding that participant is spelled otherParticipnat.

All of this works. The problem is only readability. A search for "Conversation" misses the misspelled field, and the typos distract anyone reading the code. I rename the field to _emailToConversationMap and the local to otherParticipant. The field is private, so the rename stays inside this class. Other changed files may also need a look for references to it, but a private field should have none outside the class. The local variable is confined to its loop body.

In the same spirit I tidy the two validation methods, one taking an array and one taking a list. Both test "emails != null" twice before checking Length or Count. The second test is redundant and suggests something else was meant. Nothing else in the methods hints at a different intended check, so I remove the duplicate and keep the meaning. The array overload still returns without a request for null or empty input. The list overload still logs the count and calls ValidateAddresses only when the list is non-empty.

I considered going further, for example replacing Keys.Contains in SendMessage with TryGetValue, or correcting the "Galdevia Spaces" log category. I am leaving both alone. The lookup behaves the same today, and the log category may be relied on elsewhere, so changing it would no longer be a pure cleanup. Keeping the change to renames and the duplicate check makes it easy to review as behaviour-neutral.

A few details must not shift. The registration handler must still skip a conversation with no other participant, or one whose address is already mapped, so the first mapping wins. SendMessage must still overwrite or insert with the indexer after creating a conversation. I only swap the identifier in each expression, so the ContainsKey test, the Add call and the indexer assignment all stay as they are.

The tests should show that behaviour is unchanged. The list of participant addresses should reflect reported conversations, with one key per distinct other participant. A second message to the same address should reuse the same Conversation. Validation should make no request for a null or empty array or list, and exactly one request otherwise. A clean build with no new warnings is the main check that every reference was renamed.